If a rendering pass fails, for example because the source folder is missing, the renderer stays marked busy for good. Every later start request is silently ignored until the application restarts. A failed pass should not stop later passes from running once the folder is back.

In Renderer, the start path checks inProgress, sets it to true, runs the whole pass under the Go check, and clears inProgress only as its last statement. If anything in the pass throws, for instance on enumerating a deleted input directory, that reset never runs. The guard then stays true and every later StartOnce returns without doing anything. I am wrapping the body after inProgress = true in try/finally so the flag is cleared however the pass ends. I am not swallowing the exception or checking for the folder up front: that would cover only this one cause. Other I/O or decoding failures would still leave the flag stuck. Whether callers also surface or log the exception still needs a look.

The test deletes In and calls StartOnce. It waits 500 ms so the failing pass can finish, then recreates the folder and adds one slice. It calls StartOnce repeatedly until the pass finishes, then asserts the output is exactly "_00000.jpg". That checks that a later pass really runs and produces its result.